Messages signed by the library do not hold up when someone other than our own tests checks them. The digest is taken over the raw input text, not the canonical message a verifier digests once the signature is removed. In some paths the digest algorithm named in SignedInfo is not the one actually used. The RSA signing path does not produce something a standard XML-DSig verifier accepts. Card failures can also leave empty values in the signature block instead of failing. Every signing path should produce a signature that a standard verifier accepts, and should sign nothing when the card cannot sign.

Today the signing paths each build the Signature block by hand. In the W3C `SignatureCert.DoSign` and `DoRSASign`, and in `CustomZenmemexJce`, the digest is taken over the raw `xml` string. Canonicalization happens only after the signature is spliced in. So `DigestValue` matches what a verifier computes only when the input is already canonical. The core signer computes its digest with `SpcSha1Digest`, while its SignedInfo probably names SM3, though the tests read the core digest as SHA-1. It also passes `SpcGetCertNo`, `SpcGetSignCert` and `SpcSignData` messages through without looking at `IsSuccess`. A card error therefore becomes text inside the block rather than a failure.

The tests hide all of this. `AssertSigned` compares `DigestValue` with a digest of the raw `Card.Xml`. It checks the signature against `CreatSignedInfoXml(digest)` regenerated by the library itself. That only proves the code agrees with itself. I want the helper to act as a verifier. It should read the `DigestMethod` algorithm and expect it to end in `#sm3` for SM3 and `#sha1` for SHA-1. It should then remove the Signature from a copy, digest the canonical rest, and compare. Finally it should canonicalize SignedInfo in place. In place means carrying the root's namespace declarations onto it, because exclusive canonicalization of an element inside the document includes the namespaces that are in scope and visibly used. Callers then pass an algorithm name, not a precomputed digest.

On the production side, the fix is to digest the canonical input. That is what `XmlDsigExcC14NTransformUtils.XmlC14NTransform` already produces, and the final output goes through it anyway. The core signer switches to `GetSM3Digest` so the digest agrees with what SignedInfo names. It returns a failing `Result` whenever the digest, certificate number, certificate or signing call fails. `DoRSASign` and the Zenmemex path should name SHA-1 explicitly, and the RSA path RSA-SHA1 too, rather than relying on the single-argument defaults. Those defaults probably describe the SM algorithms.

The core signer's namespace handling needs a look as well. `GetNameSpacePrefix(xml)` scans the raw text. It can pick up declarations that live on inner elements and are not in scope where the Signature is appended. It also assumes every declaration is written as `="..."` with no spaces. Feeding it `doc.DocumentElement.CloneNode(false).OuterXml` limits it to the root start tag. That is exactly the scope of the appended Signature, and the DOM serializer writes declarations in the `="..."` form the index arithmetic expects. Splicing uses `IndexOf` for the closing root tag, which would land on an inner element of the same name. `LastIndexOf` finds the real end.

An RSA-SHA1 signature cannot be checked against the SM2 test card. So `DoRSASign` gets its own test. It generates a 1024-bit RSA key and a self-signed certificate with BouncyCastle, writes them into `Card.Dir`, and points `CARD_KEY` and `CARD_CERT` at them. It then reinitialises the environment with `SpcClearEnv` and `SpcInitEnvEx`. The signed output goes to .NET's `SignedXml.CheckSignature` with the certificate's public key, which is an independent verifier. The environment variables must be restored and the environment cleared in a `finally`, or later tests would run against the RSA card.

The remaining tests should pin down the following. `CustomIkey` output must verify as SM3 and the Zenmemex output as SHA-1. `DoSign` must still return empty for a wrong PIN or malformed XML. The core test must expect an SM3 `DigestValue` over the canonical message. After a failed `SpcVerifyPin("000000")`, `Sm2Utils.Sm2Sign` must return a nonzero code, so a card that cannot sign produces nothing.